The contracts library does not build cleanly: some DTOs, `JobListDto` among them, appear to be declared in more than one place. The migration tool and other consumers need the shared contracts to compile, with each type defined exactly once and its meaning unchanged.

This file declares `JobListDto` (a page of `JobListRowDto`, tiles, draft count, `From`, `InsuranceAvailable`, `AsAt`, an optional `Notes` list that defaults to null, and `NoTechnicianLink`) next to `QuickInvoiceRowDto`. The job list record is probably also declared in another contracts file. If so, the same record exists twice in `Talroria.Contracts` and the compiler rejects it. The serial contracts hit the same problem: `SerialListDto` and `ImeiReplacementRequest` move into a file that stays in the build, and the rest of that file stays out.

I am deleting the duplicate here rather than renaming or moving it into a second namespace. Two near-identical types would split the consumers. I still need to check that the surviving declaration has the same positional parameters and defaults, especially `Notes = null` and `NoTechnicianLink = false`. I also want to keep the remark that a missing notes list means no notes. A build of the contracts and of every consumer, including the migrator, is the check. A test should confirm that `JobListDto` built without `Notes` leaves it null and that consumers treat that as no notes.